The names in the detector module don't match what they do. The queue of parsed data frames on the FLR class is called CommandQueue, although it holds data frames, not commands. The frame-consuming loop and several parameter-handling blocks use unclear local names such as valueq, lamg and atobase. Newcomers misread what flows through these paths. The names should say what they hold, with no change in behaviour.

Right now the consumer loop in this file drains fLR.CommandQueue with TryDequeue into FLRDataFrame values. The FLR class fills that queue from its parser thread, which splits replies on CRLF and turns key=value lines into frames. So the queue carries data frames, and "Command" only misleads. In the same file the parameter-matching code keeps the result of value.Params.FindAll in a variable named valueq. The lookup for the "自动归零" parameter is stored as lamg. The converted "自动基线归零" flag is atobase, which is probably meant as "auto base". None of these names says what the variable holds.

I'm renaming the public property to FrameQueue. That means FLR's declaration, its constructor assignment and its doc comment all change together. I also need to check the rest of the project for other users of CommandQueue, since a missed reference won't compile. While I'm in FLR, I'll rename UVCommandThread, GetPDACommand and the valuePairs locals to match as well. The locals here become matches, autoZero and autoBaseLine. I'm choosing a rename over a comment at each use site because the queue name shows up everywhere frames are consumed. A comment would only sit next to one use.

Nothing in the logic moves. The Count == 1 check, the bool pattern match on the auto-zero value and the SetSignalSourceBaseLine call all stay the same. A test only needs to confirm that frames put on FrameQueue are still drained and handled as before. The command string and base-line flag should come out the same for the same parameters.